Three problems in the reference module. When the flag is anything other than "I" or "P", the invoice-type filter is empty, so those flags get no invoice types. One reference-loading method puts the agent ID into the reference ID as well, which corrupts RefId. The on-account payment total keeps only the last account pair's sum and leaves its data reader open. All flags should use the invoice types, RefId should stay correct, and the on-account figure should be the full total across all matching accounts.

At the top of the method, sType starts as an empty string. It becomes "'IC','IS','IO'" only when multipleBill is true, which happens for strFlag "I" or "P". Every other flag carries an empty type list into the query, so it matches no invoice types. The wanted behaviour is the same invoice types for every flag, so I start sType at that value. The multipleBill branch then assigns the same string again, which is harmless. I rewrite the comment so it no longer says the types apply only to those two flags.

In the row mapping, a chained assignment sets both AgentId__R_AgentId and RefId__R_RefId from R_AgentId. Each reference built there carries its agent ID in place of its own ID, and that probably breaks any later lookup or update keyed on RefId. I drop RefId from the chain so only AgentId gets R_AgentId. I still need to check whether RefId is filled from R_RefId elsewhere in that method; if it is not, it stays at its default, which is better than a wrong value but may need its own assignment.

The on-account query groups by V_AccId and V_Acc2Id. The loop assigns onAccPYMT on each row, so with several supplier or customer IDs only the last group's sum survives. I switch to adding each row into onAccPYMT, and I need to confirm it starts at zero. The reader is never closed, so a later command on the same connection would probably fail, and I close it after the loop. Tests should check a flag other than "I" or "P" gets invoice rows, RefId is not overwritten by the agent ID, and several account pairs add up to the correct total.